Repeated or partial pushes from the delivery platforms leave the settlement and log tables wrong. When an order has several platform or merchant activities, only the first one of each side is kept. The state-9 copy duplicates rows on every repeat and can pick up another platform's rows with the same order id. Status log rows are written again on every push. Platform-only discounts also show up as merchant rows. Missing payload parts or an unset DbType throw, and failed transactions fail silently. Settlement figures must be complete, counted once, and failures must be visible.

Today the settlement activity inserts sit behind an existence guard keyed on orderId, orderState, businessType and activeSide. A guard at that level stops repeats, but it also stops the second and later activities of the same side in a single push: once one 'plat' row exists, every other plat activity is skipped. The cure is to add feeTypeId to the guard so it matches what one activity is. @feeTypeId is already bound for the insert, so the guard can use it without new parameters. In the shared path that handles other business types, the guard also hard-codes 'MT' while the insert writes @businessType. Those rows are never seen by the guard, so I will switch it to @businessType. The same kind of mismatch sits in the TakeOutOrder_log guard. It checks 'MT' but inserts 'CD', so every push of the same status adds a row. The guard should check 'CD'. The companion files need the same edits so the platforms stay consistent.

The state-9 branch copies state-8 rows without any guard, so every repeat adds another full copy. In the generic path the copy also filters only on orderId, so state-8 rows of another business type with the same id get copied too. I will wrap both the summary copy and the activity copy in a "no state-9 rows yet" check. In the generic path I will also filter by business type and pass bunessType as @businessType. I use a prefix match (like @businessType + '%') rather than equality because the stored businessType is probably a variant of the passed type. That needs a look, and a type that is a prefix of another would match both. One thing stays as it is: if state 8 was never saved, nothing is copied.

For the discounts in the generic path, every discount becomes a merchant row, including the ones already written as plat. I will skip a discount when thirdSubsidy is non-zero and merchantSubsidy is zero. I need to confirm this matches the condition the plat loop uses. A discount with both subsidies still produces a row on each side, which seems intended.

The crashes are simple. poiReceiveDetail is read without the null check used earlier. A missing detail throws, and the summary row is lost in the catch. With null-conditional access, the activities are skipped and the summary is still kept. The cancel handler dereferences orderCancel when counting refunds, so it gets the same treatment. The star-shop cloud check calls DbType.Equals and throws when DbType is null. I will write it as an explicit null check plus inequality, like the guard used elsewhere in this file. A null DbType then simply skips that push.

The transaction method swallows every exception after rolling back, so callers believe the save succeeded. I will log the exception and rethrow. When the outer condition is false, the transaction is probably neither committed nor rolled back, so I will add an explicit rollback on that branch. Callers that relied on silence need a check, since they will now see exceptions.

Tests should cover these cases. A push with two plat and two merchant activities stores all four, and repeating it stores nothing new. Running state 9 twice leaves exactly one copy. State 9 for one business type leaves other types' rows alone. A repeated status push adds one log row. A null poiReceiveDetail still saves the summary. A third-party-only discount produces no merchant row. A null DbType or orderCancel does not throw. A failing statement inside the transaction rolls back and rethrows.